The FXServer event interop code does not build, and its event providers cannot be used as intended. Each provider's Dispose calls a cleanup routine that does not exist. The providers do not implement their matching event interfaces, so clients cannot subscribe through them. Some source interfaces and delegates are declared twice in the namespace. Removing the last handler also throws when the connection point is a plain managed object rather than a COM wrapper. Wanted: the code compiles, subscribing and unsubscribing through the event interfaces works, and Dispose tears down every advised sink cleanly.

Each event provider in this file follows one pattern. m_ConnectionPointContainer comes from the constructor. An Init path looks up m_ConnectionPoint and the m_aEventSinkHelpers list, and add_/remove_ methods advise and unadvise sink helpers. In every remove path, once count is at most 1 the code calls Marshal.ReleaseComObject on m_ConnectionPoint, then nulls it and the list so that a later add runs Init again. Dispose calls Cleanup(), but none of the providers I'm touching define Cleanup. So the file cannot compile as it stands.

The unconditional ReleaseComObject is a second problem. It throws ArgumentException when its argument is not a runtime-callable wrapper. That happens if the container hands back a managed IConnectionPoint, for example an in-process implementation or a test double. I'll guard each call with Marshal.IsComObject and leave the nulling of both fields unconditional. The reset then happens either way, and only real RCWs get released. The sibling provider file needs the same guard in each of its remove paths, so both files stay in step.

For Cleanup, I'll give each provider a private method that takes lock(this). It returns early if m_ConnectionPoint is null, which covers a provider that never had a subscriber and a second Dispose. Otherwise it unadvises every helper by its m_dwCookie, releases the connection point under the same IsComObject guard, and nulls both fields. The early return relies on m_aEventSinkHelpers being non-null whenever m_ConnectionPoint is. Init and the remove paths appear to set and clear them together, but I want to confirm that in Init. I'm leaving Unadvise failures unhandled, as the remove paths do, rather than inventing a policy here. I considered dropping the Cleanup call from Dispose instead, but a Dispose that leaves live advisory connections behind defeats the point of the method.

The new event-interface file declares IDReadOperatorMessageEvents_Event, IDMainCncDataEvents_Event and the rest, each with ComEventInterface naming the source interface and the provider. For that attribute to mean anything, each provider has to implement its interface. I'll use explicit event implementations whose add and remove just forward to the existing add_X and remove_X methods. That keeps the sink bookkeeping in one place. Public implicit events would instead expose a second surface on the provider or duplicate that logic. IDReadOperatorMessageEvents needs both ValueChanged and ValueChanged2. The drive-error, drive-safety and equivalent-address providers need ValueChanged, and IDMainCncDataEvents needs Updated.

The duplicates come next. This file declares IDMainCncDataEvents with its Updated delegate, IDDriveParameterEvents, and several IDDriveParameterEvents delegates. Those types are probably now declared elsewhere in the namespace, and keeping both copies breaks the build. I'll delete the copies here. I'll keep the ValueChanged, DriveParameterTableChanged and ChangedParameterValue delegates until I've confirmed where the other declarations live. The IDDriveParameterEvents sink here still refers to all eleven callbacks, so I need to check that every type it names resolves once exactly, and that the DispIds it relies on stay as the server defines them.

Tests should cover four behaviours. First, subscribing through an _Event interface reaches the provider's add_ method and advises once. Second, removing the last handler when the container returns a managed IConnectionPoint no longer throws, and a following add runs Init again. Third, Dispose with several sinks calls Unadvise once per cookie and leaves the provider reusable. Fourth, Dispose with no subscriptions, or called twice, does nothing.